The Twitter auth flag in the buy-look confirm popup has the misspelled name `IsTwitterAuntifivated`. The same misspelling appears in the ending popup. Both should read as "authenticated" so that someone searching or reading the share flow can see what the flag means.

In `Popup_Buy_Look_Confirm` a private bool tracks whether the user has authenticated with Twitter. `TwitterSendImage` checks it and calls `AuthenticateUser()` if the flag is false. `OnTwitterAuth` sets it to true on success, then takes a screenshot and posts. The logic works, but the name `IsTwitterAuntifivated` is garbled, which makes it hard to find or recognise. I'm renaming it to `IsTwitterAuthenticated`. That touches the declaration and its two uses in this class.

The field is private to each class, so no serialized data or outside callers should depend on the name. It is declared without `[SerializeField]` in this class. `Popup_Ending_` has its own copy of the same misspelled field and gets the same rename, so the two popups stay consistent. Behaviour does not change, so no new test is needed beyond a clean compile and a quick check that the share flow still authenticates and then posts.